Code across the ASM300AP GUI that uses the image-area enums and types (area mode, play state, image info) does not resolve them from their defining control, Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC. This file should refer to those types directly from that control, and its leftover Cwl alias imports should go.

This file currently imports three Cwl aliases: CwlMessageReceiver, CwlMessageSender and CwlRegionId, all from Lorvolin.Bus.Asx.FW.CommonLib.Service.Cwl. It does not import ImageAreaUC from Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain at all. Across the project, the types nested in ImageAreaUC need to resolve against that control. Some other files get the same import for this. I drop the three Cwl aliases, which are probably unused here, though I should check that no code in the file still names them.

Elsewhere I add single-name aliases such as AreaModeType = ...ImageAreaUC.AreaModeType. Here I use a using static on ImageAreaUC instead, which brings in all of its nested types at once. That suits files that use several of them. The risk is a name clash with other static imports, as CommandType does in one controller. If anything here becomes ambiguous, I will fall back to explicit aliases. The check is that the file compiles with no ambiguity errors and nothing that still references the Cwl aliases.